The currency search model's `Search()` method is excluded from the build unless a `REPEAT` symbol is defined, which it normally isn't, so any code that asks this model for its search command has nothing to call. The method should always be compiled in, like the other search models.

Right now `Search()`, which builds the call to `SysDataSP` with `@CrudAction='S'`, the session values and each optional bound such as `AddressCountryFK_2`, sits inside `#if REPEAT`. Its comment says it is built in Currency_Search.cs, but that claim still needs a look. If no other part of this partial class defines `Search()`, the model simply has no search method. The same stale guard wraps `SysDataSP`, `Search()` and `ToStringJson` members in several sibling models, so I'm lifting those guards together.

Before unwrapping, I have to confirm that no other partial file also declares `Search()` for this class. If one does, removing the guard causes a duplicate-member compile error. That looks like the case for the `CRUD.BM` helper, which probably needs a `REPEAT` guard added rather than removed. The key check is a clean build. A test should also confirm that `Search()` starts with `SysDataSP` plus `@CrudAction='S'`, and that optional bounds like `@AddressCountryFK_2` are appended only when they are non-null.